The standard-mode window size of the calculator is written as bare numbers in several places, both when the app starts in standard mode and when it switches back from programmer mode. Keep that size defined once, so resizing it later stays consistent and the window looks the same either way.

Right now the form gets its standard-mode size from literals. The start-up path sets this.Height to 379 when CalcMode is Mode.Standard. The switch back to standard mode also sets this.Height to 379, and once the animation finishes it sets this.Width to 316. If someone changes one of these copies and misses another, the window ends up a different size on start-up than after returning from programmer mode. I want every one of these spots to read from StandardModeHeight and StandardModeWidth.

Before relying on those names, I still need to check that they are declared in the form with exactly 379 and 316. Otherwise the window size changes silently. I'm leaving the other literals alone for now: MenuPanel.Height at 287 and the two panel Tops at 50 are panel layout, not window size. The programmer-mode dimensions probably deserve the same treatment, but that is a separate step. A test should check that the form is 379 by 316 both at start-up in standard mode and after toggling from programmer mode back to standard.